Sharing only releases its lock when app focus comes back. On a device where the native share sheet never takes focus away, a second share press is probably ignored, so the player can share only once per session. Sharing should work again and again while the app keeps focus. Connect should still not leave the Wait overlay up. The existing behaviour around real focus loss must not change.

The sharing test today starts by dropping focus and then sharing. It only checks the path where the lock is held until OnApplicationFocus True comes back. It counts one Takescreenshot event while focus is away and a second after focus returns. Nothing covers a share with no focus change at all. A lock that is set on share and cleared only by a focus event could stay stuck there and block every later share. I am extending this test, not adding a separate one, because the point is the order. Shares with focus held come first, then the existing focus-loss sequence runs, and the event counts build on each other.

The test should pin down several things. Two back-to-back OnShareNative calls, with waits between them and no focus event, give two Takescreenshot events. A following OnConnect leaves Canvas/Wait inactive. Combo.png exists after these shares. I record its write time there. In the existing sequence, the share made while focus is lost adds one more event, and the extra share and connect that follow add none, for three in total. After focus returns, one more share gives four. The file's write time must not change after the recorded point.